The report query in the Stm application service crashes when the client sends a filter key with a null value, for example "branch_no": null or "beginDate": null. Front-end forms often send every field and leave the unused ones null. Today that makes the whole request fail with a null reference error instead of running the report. A null filter should be treated the same as a missing or blank one: the filter is ignored and the defaults apply. This should hold for the date range and for every text filter, so the report runs with whatever filters are actually filled in.

Every optional filter in this method is guarded the same way. It checks `conditions.ContainsKey(key)`, then `!string.IsNullOrEmpty(conditions[key].ToObject<string>().Trim())`. The date keys `beginDate` and `endDate` use this guard, and so do the text keys `branch_no`, `item_no`, `order_man`, `reason_no`, `sheet_no` and `item_clsno`. When the key is present but its value is null, `ToObject<string>()` probably yields null, and `.Trim()` on that throws before `IsNullOrEmpty` ever sees the value. So a field the caller left empty on purpose takes down the whole request.

The guard is clearly meant to say "skip this filter unless it holds real text". A null value fits that meaning, so the fix is to let null flow into `IsNullOrEmpty` instead of dereferencing it. Putting the null-conditional operator before `Trim` in each guard does exactly that. Null becomes null, `IsNullOrEmpty` returns true, and the block is skipped. Whitespace-only strings still trim to empty and are skipped as before. Non-blank values behave as they do now.

I considered checking the token type for an explicit JSON null, or pulling a trimmed-string helper out of the eight copies of this pattern. Both are reasonable. But the fault is one missing null check repeated in each guard, and the smallest fix that keeps the method readable is the same one-character change in each place. A helper could come later if the method grows.

The bodies still call `ToObject<string>().Trim()` without the null-conditional, and I leave them alone. They only run after the guard has shown the value is non-null and non-blank, so they cannot throw for the null reason anymore. For the dates, the body reads the value again as `DateTime?` and only overrides the defaults when the result is not null. A null `beginDate` therefore keeps the default start, and a null `endDate` keeps the `new DateTime(9999, 1, 1, 0, 0, 0)` default. The `@beginDate` and `@endDate` parameters are added either way, as they are now. For the text filters, a skipped guard means no `@branch_no`, `@sheet_no` or similar parameter is added. That is the same as when the key is absent. I still need to check how the SQL text is built further down, to make sure it keys off the same conditions and does not reference a parameter that was never added.

One edge case stays open. A date string that is non-blank but cannot be parsed will still fail inside `ToObject<DateTime?>()`. That is a separate input-validation question, and I do not change it here. Non-string JSON values such as numbers should still convert to strings the way they do today.

Tests should send each key with an explicit null value and check three things: no exception is thrown, no prefix parameter is added for null text filters, and the date parameters keep their defaults. They should also confirm that blank and whitespace-only values are still ignored, that a real value like "JO01" still yields "JO01%" as a prefix match, and that a valid `beginDate` still overrides the default.